This update-choice view model no longer builds against the shared model and interfaces. The platform-version enum members now have shorter names, and a printer's OnUpdate takes one more argument. The file also carries stray static imports, including WinForms visual-style types that have nothing to do with this WPF code. It should compile again and behave exactly as before.

Two places in this file break. In the branch where queues are updated directly, the file calls printer.OnUpdate with the current installation data and true. The comment there says that true is the "update existing" value. OnUpdate now takes a third boolean. The view's OnUpdateClick calls it as OnUpdate(data, true, false), so I pass false here too, which keeps both call sites in step. What that third flag means still needs a look before I rely on it for anything else. The ARM64 check compares driverToInstall.PlatformVersion against PlatformVersion.PLATFORM_VERSION_V4. The status view model now compares against PlatformVersion.V4, so I rename it the same way and leave every other part of the condition alone.

The static imports of MeldeBex.SSConstants and CommonStatusVM probably just brought in the old constant names, so I drop them. I also drop the imports of System.Windows.Forms VisualStyleElement TrackBar and ListView. Nothing here uses them, and they can only cause name clashes. I keep the import of UpdateChoiceManager and the other namespaces. To test this, I want to confirm three things. An elevated ARM64 run with a V4 driver still sets driverVersion to "V4 IPP class driver" and hides the keep-old-queues option. A non-ARM64 or non-elevated run does not. The direct-update path calls OnUpdate with true and then false.